Calling SetLocalScale more than once on a particle scaler compounds the renderer scales. The transform's localScale is set outright, but cameraVelocityScale, lengthScale and velocityScale are multiplied again on every call. Calling it with 2 twice stretches the particles to four times their original length. Repeated calls with the same scale should give the same result, with renderer scales equal to their original values times the requested scale.

Right now SetLocalScale assigns Vector3.one * scale to each cached particle's transform. It then multiplies the three ParticleSystemRenderer scales by scale in place. The comment there even admits the mismatch. The transform part is idempotent but the renderer part accumulates. Each call treats the current renderer values as the baseline when they may already be scaled. One fix would be to store each renderer's original values and assign them outright. That needs per-item state keyed by renderer. I'd rather keep a single float on the component holding the scale last applied, starting at 1 because the renderers begin at their own values. On each call I multiply by scale divided by that stored value and then record the new scale. This turns the three in-place multiplications into a relative correction without tracking each renderer.

The comment needs rewriting to say the renderer scales become their own values times scale. In the existing test, the first SetLocalScale(2f) already expects a lengthScale of 4. A second SetLocalScale(2f) should leave it at 4 rather than doubling it to 8. That is the assertion to add.